The shared layer-writer base class that the format writers derive from exposes much of its state under meaningless names. The pixel counters are afzg, afzh and afzi. The layer index, Z values and file name are exposed as atfd, atff, atfh and atfm. The encoded-data accessors are afzj, afzk, afzl and afzm, and the chunk list is returned by fqc. Anyone reading a writer such as the resin, mesh or print-layer code has to look up what each of these means. The goal is descriptive names for all of them, used consistently by every caller, with no change in behaviour or output bytes.

The base class already has readable members next to the cryptic ones. WhitePixelCount, Index, GetChunks, GetData, GetImageData, GetRawData, GetLevelImages and SetBytes all exist, but they forward to afzg, LayerIndex, GetItems, afzj, afzl and afzk. So the useful meaning is there, buried under names like afzk. Within the base class, the three public int fields are set in one place, at the end of the rasterisation routine. There afzi gets width * height, afzg gets the exposed count, and afzh gets the difference. Their doc comments already say exposed, unexposed and total. The new names should follow those comments: ExposedPixelCount, UnexposedPixelCount and TotalPixelCount.

For the layer-value accessors, I want names that describe the value and do not clash with the base properties they wrap. atfd returns LayerIndex, but Index already exists, so it becomes LayerNo. atff returns ZPositionMm and becomes LayerZ. atfh returns ZTop and becomes TopZ. atfm returns Filename and becomes LayerFileName. For the encoded data, afzj/afzk become GetEncodedData/SetEncodedData and afzl/afzm become GetLevelImageList/SetLevelImageList. fqc becomes GetChunkList.

I could delete the cryptic members and point callers at the existing aliases such as GetData or GetChunks. I'm not doing that. The subclasses and other callers use these names everywhere, including assignments to the public fields from outside the class in InkjetSupportGenerator. A straight rename keeps each call site doing the same thing and keeps the change mechanical. I'm also leaving the hashed method __n8cfd5475ba38796883c217c5 alone because its meaning is unclear, and merging the duplicate aliases is a separate job.

Every user has to be updated in the same change. InkjetSupportGenerator copies the data and the three counters from one writer to another. LayeredImageData uses atfd, afzj, afzk, afzl and afzm. MeshBlock uses atff, fqc and afzk/afzj. PrintLayer uses atfh and atfd. Other format writers probably use these names too, so I need to search the whole project, not just the files I remember. A few comments still mention afzl() and atfd; those are worth fixing while I'm there. Public members are renamed, so reflection or serialization by member name would break silently. I should check for that, though I don't expect any.

Nothing should behave differently, so tests should check that output is unchanged. Rasterising a known layer should still give total = width * height and unexposed = total − exposed. The resin writer should place layer headers at the same offsets, derived from LayerNo. Level images should round-trip through RenderPixels when anti-aliasing is above 1. MeshBlock should serialize byte-for-byte the same. A clean build is the main check that no caller was missed.